There are now two declarations of the business-object list-type enum, and the duplicate is being dropped, so only the copy in GenericReturnEnums.cs remains. That copy is missing names other code probably still uses for relation and entity lists. It also cannot describe mixed or remote lists. The companion state enum cannot mark data as deleted, local-only or edited by other users. The build and those callers need these names to resolve.

The list-type enum in this file ends at Empty = 3, after Entities and Relations. The removed duplicate also had Undefined, so I still need to check which of its members callers rely on. I plan to make the spellings other code probably uses (Relation, Reference, BORelations, RelationList, BOLTE_LINKS, BOEntities) aliases of Relations or Entities instead of new members. That keeps stored and transmitted numeric values unchanged. MixedMode and RemoteBusinessObjects are genuinely new kinds, so they get the fresh values 4 and 5.

Aliases have costs. Enum.ToString and XML serialization by name may emit any alias for a shared value. Callers that switch on several aliases will get duplicate-case errors, and I need to look for both. In the state enum, Deleted, Local and EditedByOtherUsers go after Partial, so existing implicit values stay the same. Tests should pin these points: existing numeric values are unchanged, each alias equals its target, MixedMode and RemoteBusinessObjects stay distinct, and a Relations value round-trips by name.